The code still uses the old enum member names, such as ResultCodes.SUCCESS, SktID.NONE and the old RoofType, RenderFontStyle and SK_TEXT_JUSTIFY spellings. Those enums now use new member names, so every use needs to follow, or the project will not build.

In this file, two return paths build a Result from ResultCodes.SUCCESS. The first is the early return when RefLine is null or is not a TypeID.RefLine, which the comment says happens on old files. The second is the final return after refLine?.ClearBoundingCube(). The success member of ResultCodes is now called RC_OK, so both references have to change. I keep the constructor call and the comment exactly as they are. I only swap the member name. I am not adding an alias for the old name, because that would leave two spellings in use and undercut the point of the rename.

The same rename has to reach every other caller. That includes the rc.Code == ResultCodes.SUCCESS comparison, and the related renames to SktID.None, RenderFontStyle.BOLD, SK_TEXT_JUSTIFY.SK_TEXT_LEFT/SK_TEXT_CENTER and the RoofType members. Nothing should behave differently. A clean build confirms the rename, and a test should check that the early return for a missing RefLine still reports the success code.